Every UI test class in the game test suite spells out the same long GUI anchor paths for the right-hand and bottom anchors. Some classes keep their own private Right constant, one exposes a shared one, and others paste the bottom-anchor path inline into click commands. When the scene hierarchy under the 2dGUI camera changes, each copy has to be found and fixed by hand, and the copies can drift apart. I want the anchor prefixes defined once for the whole suite, with every test's click steps and assertions building on those. Test behaviour must not change.

Right now PCBookTests declares a private Right constant holding "_GameEntry/2dGUIRoot/2dGUI_Camera/2dGUI_Anchor-Right/" and builds Info from it. Its click script also spells out the full bottom-anchor path to UIHomeBtn(Clone)/Static/StrengthBtn as one literal. BagTests and SkillItemTests repeat the same private Right and the same inline bottom path. The Heroes helper has a public Right and its own ToTrain with the bottom path inline. That is four or more copies of the same strings. The bottom-anchor one is never even named.

Every test already goes through PlayRun: the runner, StartToHome and Replies. So I'll put both prefixes there as public constants, Right and Bottom. A new class only for paths would be one more thing to import and find, and the Heroes class is about hero cards, not the scene layout. Bottom is needed as well as Right, because otherwise the bottom path stays copied in each test.

Both values have to stay constants, not static readonly fields. Info in PCBookTests, ToBag in BagTests, and ToTrain and ToList in Heroes are const fields built by concatenation, and those only compile if every operand is a compile-time constant. The values must match the current strings character for character, trailing slash included, or every click and every Assert.Contains on a full path will quietly stop matching. Once Heroes.Right is gone, HeroInfoTests has to switch to PlayRun.Right, and any other file that uses Heroes.Right will need the same edit. I still need to search the project for leftover anchor literals and for any other class with a private Right.

No new test is needed. It's a pure refactor, so the proof is that the existing PCBook, Bag, HeroInfo and SkillItem tests build and pass unchanged. Those tests assert on the full path text in the output, such as the Bag count label and ShowMoney_label, and that already checks that the shared Right prefix expands to exactly the old path.